Some comments in the LandXml reader and writer say "pelrimex" where they mean point "ids". The wording is confusing for anyone working out how faces refer to points and why output indexes start at one. The comments should use the intended word so the logic explains itself.

Two comments in LandXml use the word "pelrimex". Its meaning is unclear, but the context makes the intent plain. In the face-reading branch, the comment contrasts it with indexes and then talks about a face naming an id it has not seen yet. In the point-deduplication code, it explains why Points.Count + 1 gives one-based numbers: the P records written out start at 1 and the F records point back to them. In both places the word should be "ids". This is a comment-only fix, and the surrounding sentences already say the right thing. Swapping in "ids" makes each comment match the code next to it.

Nothing runs differently. The face parsing, the ReferenceFace check, the Pts dictionary lookup and the index assignment all stay as they are, so no test is needed for behaviour. No other files change, but the same misspelling probably appears in them. That still needs a project-wide search.